The test helper that starts an export run and waits for it to finish sometimes returns too early. This happens when the start action sends refreshes of its own and one of them arrives after the job's start message. The test then reads the configuration before the run has ended and fails at random. The wait should end only when the run has really finished, whatever order the notifications arrive in.

RunAndWait waits on the notifications that come after a mark. Today it accepts either of two things: any Refresh that comes after the job's start message, or, with the start message present, more than ownRefreshes refreshes before it. The second branch covers a fast run whose refresh overtakes the start message. The first branch assumes that every refresh after the start message belongs to the run. But each notification goes out on its own task, so the refreshes that start() sends itself can land after the start message just as easily. When ownRefreshes is above zero, one of those early refreshes satisfies the first branch. The helper then returns while the run is still going, and GetConfig reads a state that is not final yet.

Since the order means nothing, I will drop position from the check. Two conditions are needed: the start message is present, and the total count of Refresh notifications since the mark is greater than ownRefreshes. That is start's own refreshes plus the run's one, in any interleaving. Splitting the count around the start message cannot work, because start's refreshes may fall on either side of it. A test should pin down a start action that sends refreshes which arrive after the job's start message, and check that the helper still waits for the run's own refresh.